In a career, the relations page's team and sponsor rows open the relation popup with its three-gauge minigame, and that popup cannot be played in the headless player. It should work: each tap stops a gauge, a full win raises the relation bar, and a loss lowers it, so this path can be tested.

The prefab builder fills in a component's empty fields field by field. It already builds selectors and credits and animates a UIAnimationManager. Nothing fills IncreaseRelationPopUp's "slider" field, though, and the popup's minigame needs three gauge parts. So I give that field an array of three blank GaugeSlider parts, each named after the field plus its index, built the same way as other blank children. The count of three comes from the minigame itself. Each gauge probably carries a GradientTexture. When its target is unset, it has nothing to paint, so I give it a blank mask texture of its textureSize, point its target at its own object, and add a UITexture there. I check for a null target so that a gradient which is already wired is left alone.

The driver also needs a way to shorten the frames that run after a tap, so the player can stop a gauge at the right moment. It also has to list non-public handlers that take sender. The test opens the team row, taps three times 15 frames apart, and expects WinKey and a bar value of 0.7. It then opens the sponsor row, stops the second gauge late, and expects LoseKey and 0.45. Each bar should move only once.